Several identifiers in the calendar tray app are misspelled. These include the family-celebration load and save methods on DataManager ("Famili"), the button names for loading family celebrations ("Loding") and for opening them ("famili"), the settings toolbar button ("Toll"), the order link label handler ("oder") and a parameter ("Targer"). The typos make the code and its UI tests harder to read and search. They should be spelled correctly everywhere they are referenced.

DataManager exposes LoadFamiliCelebration, SaveFamiliCelebration and UpdateFamiliCelebration. The main form, the family celebration form and several UI tests call them. The tests also find controls by name: "familyCelebrationLodingBtn", "familiCelebrationBtn" and "settingsTollStripBtn". That means the control names in the designer and the handler names in the form have to be renamed along with the tests. If they are not, Ui.Click lookups fail at runtime rather than at compile time. I'm doing a plain rename, with no compatibility aliases. The methods are internal to the app and its tests, so keeping old names would only preserve the noise.

In this test the change is only the method names and the loading button's control name. The button is clicked twice to check that celebrations become calendar items only once, and that behaviour should stay as it is. I still need to check the designer file for the control Name properties and the event wire-ups for the renamed handlers, including orderLinkLabel_LinkClicked and settingsToolStripBtn_Click. The existing tests are the check here: they should compile and find the controls under the new names.